Several count methods in the contract business-logic layer take a value from the data-access call, store it in a temporary local, and then return that local on the next line. The locals add nothing and are often misleadingly named: an int count is called "list", "dt" or "user". In this file that covers GetAllINFOListByID2_Count and GetAllINFOListByPARTNERA_UNIT_COUNT. I want these pass-through methods to read as plain delegations to the DAL, with no change in signatures or results, so that reviewers are not misled about what the value is.

Right now GetAllINFOListByID2_Count and GetAllINFOListByPARTNERA_UNIT_COUNT each build an INFODAL and call the DAL method of the same name with every argument in order. They put the int result into a `var list` and return it. The name "list" suggests a collection, but the method returns an int count, so anyone skimming assumes the wrong shape. The same pattern shows up in sibling BLL classes: in CONFIRM_FLOW the local is `rs`, in WITHHOLD it is `dt`, and in ACCOUNT_UPDATE it is `user`. I'm treating this as one cleanup across the contract BLL rather than a fix for one method.

The simplest fix is to return the DAL call directly and keep the DAL instantiation as it is. Renaming the locals to something like `count` would also fix the naming, but it keeps a line whose only job is to be returned. I'm deliberately not restructuring beyond that. I'm not sharing a DAL instance, not changing parameter lists, and not touching the DAL. The goal is a purely cosmetic change that can't affect behaviour.

Nothing in the semantics changes. The argument order has to stay exactly the same, which matters with this many string parameters, and the return type is still int. Any exception from the DAL propagates the same way. Other BLL files in the namespace probably have the same pattern and are worth a look. Tests should only confirm that each count method still returns what its DAL counterpart returns for the same inputs. Existing callers need no changes.